The general-data control for the hourly engine (ctrMotoreOrario_DatiGenerali) still refers to a "Standard" calculation scope. The other screens now speak in terms of whole building, property unit (UI) and zone (ZR). The control should default to the whole-building scope and show the load-fraction panel for that scope, so it agrees with the rest of the hourly-calculation UI.

Today the control's CosaCalcolo property defaults to E_COSA_CALCOLO_ORARIO.Standard. During setup, PanelFrazioni is made visible only when CosaCalcolo equals Standard. Elsewhere the scope is now checked against UI, ZR and Edificio: the pre-calculation form picks cmbUI, cmbZona and cmbLocale from UI and ZR, and the results control tests for Edificio. So Standard is probably no longer the name this scope goes by. The whole-building case, Edificio, is its natural counterpart.

I will point both the default value and the visibility test at Edificio rather than add a mapping or a second comparison. One scope value keeps the panel rule easy to read, and it matches how the sibling screens branch. The comment above the visibility line still says "Standard calculation" and should be reworded to match. CosaCalcolo carries no DesignerSerializationVisibility attribute, unlike MotoreOrario. Any form designer file that serialized a value for it probably needs a look. A test should check three things: a fresh control reports Edificio, PanelFrazioni is visible for Edificio, and it is hidden for UI and ZR. The cmbNorma selection just before it must be unaffected.